In level one, a single thrown plate of sushi can be counted as served to every waiting customer who ordered that dish, not just one. One plate should satisfy exactly one order. Otherwise the served count and the level result are inflated. The end-to-end level test should catch this.

The cause is probably in MovementSushi's matching loop. It walks the active products, and when one matches the plate it calls CalculateProductRate and starts the StartServing coroutine for that index. It then keeps iterating, so any later entry for the same dish gets served from the same plate. I want the loop to stop at the first match. I could set a flag or take the plate out of play, but a break straight after StartServing is the smallest change and keeps the existing order, so the first matching customer wins. The cases to keep in mind are a single matching order, which must behave as before, and two or more identical orders, where only one should be filled.

For the test, the Serve helper both builds the dish and calls ServeItem on it, so I can't get a made plate without it being served directly. I'll split the building part into a static Make that returns the item name, and have Serve call Make. The level-one test then makes an RFS plate and checks that throwing it serves only one customer. That check's helper still needs a look, and it should confirm the RFS served count rises by exactly one. After that, PlayToTheEnd runs as before, still expecting both J and RFS to be served and a won result of 40. I should confirm the early extra serve doesn't disturb that.